The document pages call shared helpers whose names are opaque or misleading: a "missing signature" text is shown when no option is selected, and a generic "page value" getter actually runs the finish check. I want these calls renamed to say what they do, without changing page behaviour.

After toggling the reason box, this page passes Holders.Holder0764.GetPageValue(this) to Holders.GridStore.SetSignatureValue on Signature. The KeyUp handler calls GetPageValue and ignores the result, which only makes sense if that call is really the page's finish check, which clears Signature's open tasks and rebuilds them. CheckCanBeFinished adds Holders.AuthTokens.GetMissingSignatureText() when IsEnabled is false, which is a "not selected" message, not anything about authentication. I am renaming these to PageFinishCheck.CheckCanBeFinished, SignatureFinishSetter.SetCanBeFinished and NotSelectedMessage.GetText. Each should probably still resolve to the same underlying call, so this is a naming fix only.

The sibling pages use the same pattern and need the same renames. The helpers behind them also need their names updated, such as OpenTaskAdder, RichTextEmptyCheck and RadioCheckBoxScan. A test should pin down two things. The not-selected open task still appears when the page is disabled. The signature's can-be-finished state is still refreshed after the visibility update, and the finish check still runs on key-up.